When a non-default ayanamsa option is selected (OptAyanamsaIndex > 0), the converted planet longitudes are not brought back into the 0–360° range. Because of this, sign numbers, which come from floor(longitude / 30) + 1, can end up below 1 or above 12, and placements come out wrong. Longitudes should stay within 0–360° after the ayanamsa correction, so that every chart and calculation relying on them gets a valid sign.

Right now, when OptAyanamsaIndex is above zero, this file corrects NewLongD (in two array loops and once for a single value). It adds astro.Precession and astro.sLongfix for piday1, then subtracts astro.DateAyanamsaDegree. The result is stored as is. Say a planet sits near 0°: subtracting a larger ayanamsa makes the value negative. Near 360°, adding precession can push it past 360. Then d2 = Math.Floor(NewLongD / 30.0) + 1 gives 0 or 13 (or worse), which is not a valid sign. The same raw expression appears in several other files, each doing its own ayanamsa adjustment, so they all need the same fix.

I'll wrap the whole corrected expression in Astronomy.nMod(..., 360.0) right where the value is assigned. That keeps the fix local and leaves the default path (index 0) alone. Normalizing later, at each place d2 is computed, would leave the arrays holding bad values for any other code that reads them. I assume nMod gives a non-negative result for negative inputs, as a floored modulo does, but I still need to confirm that. C#'s % operator would keep the sign and not fix negatives. A test should use a longitude just above 0° together with an ayanamsa larger than it, and expect a result just below 360 and sign 12. It should also push a value past 360 and check it wraps to sign 1. Finally, it should confirm that index 0 produces unchanged output.